When an HTML document is saved as Markdown, its images are silently dropped. A page with a heading, images and an ordered list currently comes out with only the heading and the list. Users need the images kept as Markdown image syntax, so the output is a faithful conversion.

In the conversion test, the trip document is saved through call_009_Save with a default MarkdownSaveOptions. The expected output today is only the heading, a blank line, and the list items "3. tent" and "4. stove". The same document also has a dot.png image, which the MHT assertion shows, and a missing.png image. The Markdown writer throws both away. The writer probably emits only headings, paragraphs and list items and skips element kinds it does not handle. The fix belongs there, and I should not strip images in the test. The related Markdown work also covers code, code blocks, quotes and breaks, so images are one part of a fuller HTML-to-Markdown serialization.

Each image should be written as its own block, ![](src), with blank lines around it. The alt text stays empty when the source has no alt. The src is written as it appears in the source, not resolved to file:///. A missing image is still written, because it is a reference and not a loaded resource. The test should pin the exact string: "# Trip\n\n![](dot.png)\n\n3. tent\n4. stove\n\n![](missing.png)\n". This checks ordering, the list numbering that starts at 3, and the single trailing newline.